When a reconciliation member's data source is "Interface" (系统接口), the main query is still built and executed against the database, and its result is then thrown away. That work is wasted and can fail for no reason. Interface-sourced members should skip the query entirely. In the scalar path, a real SQL failure should reach the caller instead of being logged and quietly turned into null.

Right now the table-returning method builds GetmainSql(paras, false) and runs findTable before it looks at paras.RCHKMemberDTO.Datasource. If the source is "Interface", it then just sets table to null. The scalar method works the same way. It builds GetmainSql(paras, true), executes it inside a try, and only afterwards nulls retObject for interface sources. So an interface member still costs a database round trip. Any exception in the scalar path is only logged by log.Error with the SQL and message, then execution continues, so a genuine failure looks like "no data".

I'm moving the case-insensitive "interface" check to the top of both methods, right after the existing early validation. That way neither the SQL text nor the query is ever produced for interface members. Keeping the null assignment and only skipping execution would be messier than returning early. In the catch block I keep the logging and add a rethrow, so callers see the real error. Callers that relied on a null on error probably need a look. Tests should check that an interface source returns null without touching the DB session, and that a failing query in the scalar path both logs and propagates the exception.